Under Mono, when the online dialog finishes (after an upload or when it closes) by hiding itself, the open MDI child windows of the main form stay disabled. Users can't interact with them. After the dialog ends, every child window should be usable again.

Right now frmOnline re-enables frmMain and then calls Me.Hide(). This happens in two places: after a successful upload, where gblnUpload is set, and right after the Select block, just before gintOnLineStatus is updated. On .NET, re-enabling the MDI parent is enough. Under Mono, a modal dialog that ends through Hide rather than Close apparently leaves the MDI children disabled. The parent comes back but its child forms do not. So wherever frmMain.Enabled is set to True, I also walk frmMain.MdiChildren and set Enabled to True on each child, before the Hide.

I considered switching to Close. That would change the dialog's lifetime and break code that reuses the hidden instance, so I keep Hide. The loop does nothing when there are no children. Any other place that re-enables frmMain after a hidden dialog probably needs the same check.

A test should open the dialog with an MDI child present, end it by each path, and assert that every child is enabled afterwards.